The variable dialog's controller needs to read its model from a data parameter that the host passes in. When the model is sent to the controller and read back, the article variables, order variable spec sources and order specs should arrive unchanged. Otherwise the dialog opens with missing or wrong data.

The tests in this file already cover how the service works on a model: expanded names, expanded-node keys and article ordering. Nothing yet checks how the model reaches the variable dialog's controller from outside. I plan to give VariableController two static helpers. One writes a model into a Dictionary<string, object> of parameters. The other reads it back. Keeping the write and read paths next to each other lets a round-trip test cover both, and it keeps the key and the format inside the controller instead of spread across callers. Whatever the controller reads from the parameter has to carry the article variables, the OrderVariableSpecs map with its ESpecSource values, and the ordered OrderSpecs list.

The test builds a model with the existing Model helper and one variable, x with value 1. It serialises the model into an empty dictionary and deserialises it again. It then asserts that the variable value survives, that spec "H" is still eFromGlobalSpec, and that OrderSpecs stays in the order Global, Detail. That pins down enum values and list order, both of which a naive serialiser could lose. The Model helper probably fills "H" and the specs already, and I still need to confirm that. The test file also needs the using directive for ElementManagerControl.Dialogs.Variable.